When a reliable message fails to send during a match, the game does not send that message again. While the player is logged in, it re-sends the current shot state instead. So a lost chat line, death report, score, points update or spawn-point choice never reaches the opponent, and the two devices can fall out of step: rounds may not restart, and scores and chat can go missing. A failed reliable message should be sent again exactly as it was, to the same room and recipient. The retry must not repeat local side effects such as starting another round restart.

Every reliable send in this class goes through GoogleGPGS.Instance().SendReliableMessage with a payload built inline by VARS.ser. That covers the "$" points update, the "@" spawn-point choice in waitForSpawnPoints, the "#" score after a win, the "|" chat text and the "_" death report. When one of these fails, OnFailedToSendReliableMessage checks IsUserLoggedIn. If the user is logged in, it calls sendData(true), which by its own comment re-sends the shot state. Otherwise it calls mnu(). The message that actually failed is never retried, so whatever it carried is lost for the opponent.

The cause is simple: the callback has no record of what was being sent. It only receives the room id, the recipient id and an error string. The code has nothing to resend, so it falls back to a generic state push that has nothing to do with the failure.

I could try to rebuild the message from current state, for example by re-running the branch that produced it. That is wrong for at least two senders. The death-report branch sets restartInitiated and starts the restartRound coroutine, so replaying it would start a second restart. The chat path clears VARS.kbtext right after sending, so the text is already gone. TCPSEND is also a shared object whose str is overwritten by the next send, so keeping a reference to it is not enough. The robust option is to keep the serialized bytes. I add a private byte[] field, reliableSEND. At each reliable call site I assign it as part of the argument, so the bytes stored are exactly the bytes handed to the API. In the failure callback I pass those bytes back to SendReliableMessage. I use the roomId and recipientParticipantId the callback supplies rather than VARS.roomId and VARS.enemyId, so the retry goes where the original was headed. The logged-out branch still calls mnu().

Every current reliable call site has to assign the field: points, spawn point, score, chat, and both death-report branches. Missing one would make the retry resend an older message. The comment in the failure handler needs rewording, since the retry now sends the same message again rather than the shot state. The field is only ever assigned, so one edge case still needs a look: a failure callback arriving before any reliable send has happened would pass null. Probably that cannot happen in practice, but I should confirm it against the plugin's behaviour.

A retry can itself fail and come back through the same callback. That produces another resend of the same bytes while the user stays logged in, with no counter. The logged-in check is what stops it once the session drops.

Tests should pin down three things. First, after the death report "_4" is sent, a simulated failure produces "_4" again, and no second restart follows. Second, after chat text "hi" is sent, a failure produces "|hi" again. Third, once the round has restarted and the spawn point has been consumed, a long stretch of regular "{" traffic contains no further "@" message. That shows the old state-resend path is gone and nothing else is re-sent by accident.